TPM_RevokeTrustReq still derives from the old request base and takes its ordinal from the legacy command-code enum in Common. The rest of the ordinal classes are moving to the generic request base and the shared TPM_COMMANDS ordinal enumeration. RevokeTrust should follow the same pattern so ordinals come from one place and the request classes stay consistent.

Right now TPM_RevokeTrustReq inherits from TPM_ORD_REQ. Both of its constructors set _ordinal from Common.TPM_COMMAND_CODE.TPM_ORD_RevokeTrust and create an empty TPM_NONCE for _ekReset, one of them also passing the header to base. Sibling requests such as SHA1Update, SetOwnerInstall, SetOwnerPointer and DisableForceClear are being moved to TPM_ORD_GEN_REQ with ordinals taken from TPM_COMMANDS._TPM_ORD, so this class should move with them.

I'll change only the base class and the enum the ordinal comes from. The nonce setup and the header-taking constructor stay the same. The constructor chaining still relies on TPM_ORD_GEN_REQ having both a parameterless constructor and one that takes a TPM_HEADER; I should confirm that. I also need to confirm that the new enum's RevokeTrust value matches the old numeric ordinal. Any serialization overrides this class has should be checked against the new base too. A test should build the request both ways and check that the ordinal equals the TPM_ORD_RevokeTrust value and that _ekReset is initialized.